Several identifiers in the tutorial (guide) scripts are misspelled, and that makes the code harder to read and search. Examples are the handlers `StartmonyShow`, `hintcKey` and `roleSelvect` in the role-change guide step, the mask singleton field `warGUImask.Instace`, and `StartTigger` in the guide model. The comments quote these same wrong spellings. Anyone grepping for "Instance", "Trigger" or "Select" misses them. I want them spelled correctly everywhere they appear, comments included. The tutorial must behave exactly as it does now: same hints, same order, same one-time unsubscriptions.

The role-change guide step wires up several handlers. `StartTrigger` subscribes both `OnStartSpawnMonster` and `StartmonyShow` to `SpawnPlayerInGroup.Instance.OnStartSpawnMonster`. The money-hint handler later removes itself with `-=`. The wave notice registers `hintcKey` as a `TriggerEnterEvent` on `MonsterTargetPosition`. When the local player's role enters the area, `hintcKey` swaps in the C-key hint, subscribes `roleSelvect` to `warGUIraceSelect.Instance.closeEvent`, and deregisters itself. `roleSelvect` then unsubscribes itself and the spawn and next-wave handlers. Nothing here is broken in behaviour. The problem is purely that the names are misspelled, and the comments repeat those misspellings.

Every subscribe in this file is paired with an unsubscribe that builds a fresh delegate from the same method group. Removal works only because delegate equality compares target and method, so the `+=` and the `-=` must name the same method. If I rename in one place and miss the other, the compiler stops me, because the old name no longer exists. So a plain rename keeps the pairing intact. I still want to rename each method's declaration and all of its delegate constructions together, so the file never sits half-renamed.

These three methods are private, so their C# references stay within this class. They could also be reached by name as a string, through `SendMessage`, `Invoke`, or an event wired in the inspector. Those references would not fail at compile time, and the step would silently stall. I need to search the project for the old spellings as strings before I call this done. I expect no hits, since each handler is wired by delegate in code. The comments that mention `StartmonyShow`, `hintcKey` and `roleSelvect` get the new names too, so they keep describing the code.

The other renames reach further. `warGUImask.Instace` is a public static field, so every reader of it has to change with it. `GuideListenPVEStart.rolePanel` is one reader, and the rest of the project needs a search for `Instace`. Static fields are not serialized by Unity, so renaming it loses no scene or prefab data. `GuideModel.StartTigger` and its `tigger` parameter are private to that class, and its two call sites change along with it. I considered keeping the old field as an `[Obsolete]` alias so callers move over gradually. But every caller lives in this same project, and a second name for one singleton is exactly the confusion I want to remove. So I will do one clean rename.

I am deliberately leaving logic alone: the step ordering, the hint calls, the `m_GKeyDown` handling, and the local-player check in the area handler. Mixing fixes into a rename would make it harder to confirm that the rename changes nothing. Any behavioural issue I notice belongs in its own change.

Verification is mostly compile-time, plus one play-through of the tutorial. A test or manual run should confirm a few things. The money hint appears on the first monster spawn and not on later spawns. The wave hint appears and then gives way to the C-key hint only when the local player's role enters the target area. Closing the race panel finishes the step exactly once, and later waves no longer reach its handlers. The PVE-start step should still write its text into the mask label through the renamed singleton.